Tests that queue answers for dialogs can leave some of them unused. Those leftover answers carry into the next test and get consumed by dialogs they were never meant for. Each test should begin with no seen dialogs and no pending answers, so tests stay independent of their running order.

Today the DbTest setup only calls Ui.Seen.Clear(). That forgets the dialog texts a previous test recorded, but the answers queue in the Ui module survives. Tests call Ui.Answer before an action that may or may not show a message box. The new recipe editor tests do this, for example Ui.Answer("Yes") before Button8.PerformClick(). Whenever a dialog doesn't appear, its queued answer stays behind and is handed to the first dialog in some later test. That gives wrong branches and order-dependent failures.

I'd rather not have DbTest reach into answers directly, so I'm adding a Reset routine to Ui that clears both Seen and answers and calling it from setup. answers is already guarded by SyncLock elsewhere, probably because dialogs answer off the test thread, so the clear goes under the same lock. Seen is cleared exactly as before. A test should queue an answer, trigger nothing, start a fresh test, and check that the first dialog is not answered by the stale entry.